The texture-loading code in the level menu scripts wraps every Resources.Load call in redundant parentheses inside the Texture cast. This makes a repetitive pattern noisier than it needs to be. It should read as a plain cast, with loading behaviour exactly as before.

Today the resource loader casts each result as (Texture)(Resources.Load(name, typeof(Texture))). This covers the next and previous buttons and the Level-2 thumbnail here. The same shape repeats in the sibling menu scripts, LoadGameLevels and Loadmenu13 to 15. It also appears in MenuForStaticImage for the music, sound, quit, try-me, pop-up and close textures. The inner parentheses add nothing: a cast already binds to the whole invocation expression that follows. Dropping them makes no semantic difference. The same asset names are loaded, and a missing asset still yields null, as the existing comment says.

I'll apply one form everywhere rather than only in this file, so the menus stay consistent. I'm deliberately not switching to the generic Resources.Load<Texture> or to an "as" cast. Either would be a separate behavioural or style decision, and I want this to stay a pure tidy-up. No test is needed beyond confirming that the project compiles and the menus still show their textures.